Bonus-score handling in the Player class throws if the scoring player's entity id is not among the known entities, for example if that player has already left. It should skip the bonus popup instead. The flag-setting request also sends a bare magic number as its set-info head.

In the GetBonusScore branch the code indexes KBEngineApp.app.entities[param2] directly. If that entity id is missing from the dictionary, probably because the scoring player despawned or is not yet known locally, the indexer throws instead of yielding null. The following null check never gets a chance to run. I want to look up the id with ContainsKey first and fall back to null. That way the existing `score != null` guard skips ShowScoreBonus cleanly. I keep the `as Player` cast so a non-Player entity also ends up null. A test should send GetBonusScore with an unknown id and see no exception and no bonus shown. It should also check that a valid id still shows the scorer's name.

Separately, the flag-setting path fires Event_IN_ReqSetInfo with a literal 1 as the head. The SetInfoHead enum exists for exactly this, so I'll pass (byte)SetInfoHead.SetFlag. Before doing that I still need to confirm that SetFlag's value is 1, so the wire format stays unchanged.